Phone-side list and query requests fail or return nothing when the caller leaves the begin or end date empty. The SQL underneath always expects both date parameters. An empty date should mean "no bound on that side", so that unfiltered queries work.

The method builds a list of SqlParameter objects from the incoming conditions. It adds @beginDate only when conditions has a non-empty "beginDate". It adds @endDate, after clamping it to now or stretching a midnight past date to 23:59:59, only when conditions has a non-empty "endDate". When either key is missing or blank, that parameter is never added. The query text probably still refers to @beginDate and @endDate, so SQL Server reports a missing parameter. That is why a request with no dates breaks.

I would rather not rewrite the SQL to drop the clauses when a date is absent. The simplest fix keeps the query fixed and always supplies both parameters. In each else branch I add a sentinel typed as SqlDbType.DateTime: 1900-01-01 for the begin date and 9999-01-01 for the end date. Both fit the DateTime range, so the range covers everything in practice. A test should cover three cases: no dates, only begin, only end. Each should produce both parameters with the expected values, and the existing clamping should stay unchanged.